Several web test classes each build their own in-process copy of the app pointed at the repository database, and each carries a private copy of the same sign-in routine. That routine scrapes the login page's antiforgery token, posts the admin credentials, opens a page and attaches that page's token for script posts. The copies differ only in which page they open, and some open none. A fix to sign-in or token handling now has to be made in every test class. The tests should share one way to start the app and sign in, and each test should keep exactly the behaviour it has today.

In the backup job tests, the constructor builds a WebApplicationFactory<Program> through WithWebHostBuilder and overrides ConnectionStrings:SQLPlanner_Compact_DB with the fixture's connection string. A private SignedIn then does the following:
- creates a client that does not follow redirects
- reads the token from "/" with a regex on the hidden __RequestVerificationToken field
- posts admin / Admin#2026 to /Account/Login
- opens /BackupJob/Create and asserts that it returns OK
- scrapes that page's token into the RequestVerificationToken header

DatabaseManagerTests has the same code but opens /DatabaseManager/Index. BiSubscriptionScheduleTests has a version that stops after login.

The one real difference between the copies is the page whose token is sent. So the shared helper should take the page as an optional argument. When it gets no page, it behaves like the login-only variant. When it gets one, it opens the page, asserts OK and adds the header.

I'm putting the helpers on a sealed subclass of WebApplicationFactory<Program>, built from the RepositoryDatabase, and overriding ConfigureWebHost to add the in-memory connection string. That keeps the configuration and the helpers in one type. The other option is a static helper that takes the factory, but each test would still have to repeat the WithWebHostBuilder wiring.

I'm also splitting the steps into pieces that can be called on their own, because some tests will probably need them separately:
- SignIn, which takes a user and password
- SendsTokenOf, which takes a page
- Token
- Form, which builds a posted form with the token attached

In this file, the constructor shrinks to assigning _db and creating the app. The test calls _app.SignedIn("/BackupJob/Create"). The Regex, Mvc.Testing and Configuration usings are no longer needed here. I'm keeping System.Net because it is probably still used elsewhere in the file.

The other two test classes change the same way. BiSubscriptionScheduleTests calls the method without a page, which matches its old login-only behaviour. Other test files probably have the same duplication and need a look.

Existing tests are the check, and they have to keep passing unchanged:
- the OK assertion on the opened page must still fire inside the helper
- the header must carry that page's token, not the login page's token
- the client must still not follow redirects, so that tests which inspect redirect responses keep working